When the boss's saved map spot has since been given to a regular mission, opening the mission map fails because that spot is already used. The boss should instead get a new free spot, and the mission keeping that spot should stay where it is.

When `BossOnMap` exists, the code reads the boss's saved placeholder from `BossMissionsData`. It treats anything other than -1 and 5 as usable: it moves the boss onto `PlaceHoldersForMissions` at that index, then nulls the entry. Earlier placement nulls the entries it hands to missions. So if a mission already took the boss's saved spot, the entry is null and reading its `transform` throws. The fix is to also require the entry to be non-null. The boss then skips the stale spot instead of crashing. The other option is to clear or rewrite the saved value first, but the extra guard keeps all the checks together. I still need to confirm that the path after this block gives the boss a fresh free spot and saves it.

A test should save place 3, which the map keeps for mission 1, and then open the menu. It should check that the stored spot is no longer 3. It should also check that the boss sits on the matching `MissionPlace`, and that the popup still names mission 1.